In the storage view model, file sync keeps acting on stale file data: files whose downloads completed after the view model first used the sync manager are not picked up. It should always see the current downloaded files, like the other scope-resolved services do.

Right now StorageViewModel caches FileSyncManager in a private field the first time it is accessed. Other services here (AffairesService, BranchementPjFilesService) are resolved from _scope on each access, though InternetConnectivityService is also cached in a field. Because the manager is held for the view model's lifetime, the file services it was built with probably keep the file state from when it was first resolved. Files that downloads complete later are then not seen. The doc comment even states the difference, "Resolved once and cached", without a reason for it.

The fix is to drop the _fileSyncManager field and resolve FileSyncManager from _scope on every access, matching the other services. I will also rewrite the comment to say why. I prefer this over adding a refresh or reset method to the cached manager, since that would be one more state path to keep correct. This depends on how FileSyncManager is registered: if the container gives it single-instance lifetime, resolving each time changes nothing. I still need to check that registration. I should also check whether any caller relies on getting the same instance across calls, for example for event subscriptions or in-progress sync state.

Unlike the neighbouring AffairesService, this getter uses _scope rather than _scope?, so it still throws if the scope is null. That matches the old getter.

A test should download a file after the first sync call, then check that the next sync call sees that file.